The app-uninstall self-test group stops after the dispose-during-preparation check. It never runs the extra uninstall checks, even though they exist and take the fixture clock, view count and primary value. Those checks should run with the rest of the self-test suite so their failures get reported. Their sample app should also follow the primary value the suite passes in, rather than a fixed width.

The uninstall section of SelfTests records a series of named checks. The last one is app_uninstall_dispose_during_preparation_cancels_before_launch, and then the method returns. RunAppUninstall already exists with a matching signature: the record callback, a CrashFixtureClock, views and primary. Nothing in this method calls it, so its checks never run or get reported. The fix is to call RunAppUninstall(record, clock, views, primary) at the end of this block, passing the same record delegate so its results show up next to the others. Recording those checks one by one here would duplicate names and bypass its own Record wrapper, which handles the fixture sync context.

Inside RunAppUninstall, the sample InstalledApp is built with a hard-coded 32 while primary goes unused. I'll pass primary instead, so the sample matches the configuration the caller is testing. I still need to confirm that views and primary are in scope at this call site. A test should confirm the RunAppUninstall checks now show up in the recorded results and that the sample is built from primary.